The test that restarts the server after ADD_DEV_INFO runs out of attempts waits for the game's "No more commands to process." log line. That ties it to log wording and hides a real leak: an unread reply keeps CmdPlayerItemBuy waiting into the next test. The test should wait for the purchase report itself, and tests should stay isolated from each other.

Right now, after the new Server.GameServer starts on the port, the test spins in RunUntil until Debug.Lines, searched from the logged index, contains "[SolnoLio] No more commands to process.". The comment explains why. Waiting only for the server to have the "pib" report is not enough, because a reply the game has not yet read leaves CmdPlayerItemBuy waiting and it spills into the following test. So the test is covering up a lifecycle problem by waiting on a log message. The root cause is cross-test state, and the fix belongs in the code that tears down or resets pending command waits between tests. That needs a look, but that is probably where it goes.

Once that leftover wait can no longer outlive a test, the wait condition can be the thing the test actually cares about: server.Received("pib").Count > 0. The stale comment goes with the old wait. The assertions stay as they are: Assert.Empty on "adi", and Assert.Single on "pib" with "200" as its second field. One edge case is that a duplicate "pib" arriving just after the wait ends would slip past Assert.Single. The tests should also confirm that the next test no longer hangs or sees a stray reply.